The updater's file-moving routine uses unclear local names. The array of files found in the autoupdate folder is called curRecord, which says nothing about its contents. The completion dialog instance carries a profane name. Both make the code harder to read and the profanity is unacceptable in a shared codebase. These locals should get descriptive, professional names. The updater's behavior must not change: the same files are moved, the same messages appear, and miniAlert.exe launches under the same condition.

Right now the routine checks whether desFolder\autoupdate\ exists and lists its top-level files into curRecord. If that list is null or empty it shows the "no update files" message and returns. Otherwise it loops over the list, strips the folder prefix to get sourceName, deletes any existing target, copies the file into desFolder, and deletes the source. After the loop it creates a Form1, and if ShowDialog returns OK it starts miniAlert.exe. The variable names carry no meaning, and one is profane. That is the whole problem. There is no behavioral defect to fix here.

I'm only renaming: curRecord becomes updateFiles and fuckForm becomes doneForm, and every use changes with it. I'm deliberately not touching other oddities, such as the misaligned indentation inside the loop or the string concatenation for paths. Mixing those in would make a pure rename harder to review. Both are locals, so nothing outside this method refers to them. A rebuild should confirm that no reference was missed. The existing comments still read correctly afterward. Testing only needs to show identical behavior. A missing or empty folder still gives the error. Files still end up in desFolder and disappear from autoupdate. Clicking OK on the dialog still launches miniAlert.exe.